The last three scenes of the game (filling boxes with packets, loading the boxes onto the truck, and the final eating scene) have no scene description yet, so the game cannot be played or tested past the stamping scene. The eating scene also needs its two chips' animators to start disabled, and the description language cannot express that: it can only disable a sprite or a box collider, each through its own keyword. Objects should be able to start with any one of their components disabled, and all three scenes should be playable from start to finish.

Today each scene description is a block of lines, one or more objects per line, followed by attribute words. In `Build`, every word is split into a key and an optional `=VALUE`. The `+`, `#` and `^` prefixes add a component, set a tag or set a parent. Everything else is matched by name: `at` sets a local position, `off` deactivates the object, `hide` disables the `SpriteRenderer`, `col`/`trig` set up the box collider, and `nocol` disables it. So "starts disabled" exists only for two component types, and each has a hard-coded keyword.

The scenes I need to add break that model. In the eating scene the chips `ch1` and `ch2` must start with their `Animator` disabled, because tapping them is what starts the animation. Adding a third keyword such as `noanim` would work, but it is the same pattern again, and the next component type would need yet another. Instead I'll add a `-Type` prefix that mirrors `+Type`: it takes the object's component of that type and sets its `enabled` to false. That replaces both `hide` and `nocol`, so I'll rewrite every `nocol` as `-BoxCollider` and the one `hide` as `-SpriteRenderer`, then drop the old keywords. `at` isn't needed by any of the new scenes either. Before removing it I still need to confirm that no existing description uses it.

To implement this, I'll move the type lookup that `+` does inline (`Type.GetType`, then a search by `Name` in the engine assembly) into a small `Named` helper so both prefixes share it. For `-` I'll go through the existing `Part` helper, which returns the object's component of that type or adds one. `Behaviour`, `Renderer` and `Collider` each declare their own `enabled` with no common base, so I'll set it by reflection on the `enabled` property. The switch on the first character becomes a check of `"+-#^"`. A `-` inside a value, like the `.pos=-0.5/0.3,...` vectors, does no harm, because the key there begins with `.`.

A few edge cases matter. Because `Part` adds a component when none exists, a typo'd or missing component quietly gets created disabled rather than failing. That is acceptable, since `Named` still throws when the type name is unknown. Word order matters: on `pk1`, `trig` must set up the trigger collider before `-BoxCollider` disables it, and the words are applied left to right. Some objects are described on more than one line (`packet{1..9}` after the per-box tag lines, `choc1a,choc1b` after their parenting line). This probably relies on `Get` finding the existing object by name instead of creating a duplicate, and I should check that before relying on it.

For the scenes themselves: `boxfill` has the belt, three closable boxes, nine draggable packets tagged per box with their drop positions, and hidden collider areas `box{1..3}a`. `loadboxes` has five draggable boxes and the `empty` slot on the truck with five positions. `eat` has the hidden `p1f`/`p2f` fronts, the pistas and chocolate pieces to drag, the two pack buttons starting disabled, the mouth triggers and the chips.

The tests should play each scene through. In `boxfill`, dragging three packets into each box parents them to that box, closing each box deactivates it, and `next` loads `loadboxes` through the loading scene with scene number 12. In `loadboxes`, five boxes end up parented to the truck, the truck drives off, and `next` leads to `eat` with 13. In `eat`, opening both packs shows both fronts, hides the packs and enables `choc1b`'s collider. Feeding all six pieces returns to `mainscene`. Tapping the chips enables their animators, which proves `-Animator` really started them disabled.